The TLS 1.3 extension parsing code validates PSK key exchange modes and SNI name types by calling TLS helper methods with unclear, meaningless names. Other TLS code already calls these helpers by descriptive names in the `Rebex.Net.Tls13` namespace. These call sites should match, so the validation reads clearly, the helpers are consistent across files, and the code still compiles as the helpers move.

In this file, `ReadMode` casts the byte it reads to `PskKeyExchangeMode` and rejects the value unless `mqvco.aobcy` accepts it. `ReadServerName` does the same check for the `mewcz` name type through `mqvco.kqgxm`, and throws "Unsupported SNI name type." when the check fails. The utility class is now `Rebex.Net.Tls13.TlsUtils`, and its members have readable names such as `IsServerNameType`, which accepts only type 0 (host_name, per RFC 6066). Other files now reach it through a `using mqvco = Rebex.Net.Tls13.TlsUtils;` alias. I'll add the same alias at the top of this file. That keeps the existing `mqvco.` prefix at each call site, so the edit stays small and matches the neighbouring files. I could fully qualify each call instead, but that would be noisier.

Both calls then switch to `IsPskKeyExchangeMode` and `IsServerNameType`. I still need to confirm that `IsPskKeyExchangeMode` exists on `TlsUtils` with a matching signature. The exception types and messages stay as they are. A test should check three things. Undefined PSK modes still raise `Tls13SyntaxException`. A non-zero SNI name type still raises `Tls13SemanticException`. Host_name entries still parse.